When a user edits an existing transaction or account and then picks Cancel in the detail dialog, some typed changes still stick. For example, a changed amount or projected days survives the cancel. Cancel should discard every edit made in the dialog and leave the saved record exactly as it was.

The detail dialogs bind straight to the current DataRowView. When the user cancels, the list and account screens probably rely on CancelEdit to roll the row back. Nothing ever calls BeginEdit before ShowDialog, though, so the row is not in an edit session. A bound field can push its value into the row and have it commit without ever being part of a session that CancelEdit can undo. So some fields survive a Cancel. The fix is to call BeginEdit on the row just before ShowDialog at each of the three call sites that edit an existing row. EndEdit on OK then commits as it does now. Cancel then reverts everything, not only the name.

The current tests type a new name and only check names: the transaction test checks that the old record still exists and the new name was not saved, and the account test checks that the new name was not saved. That misses this bug. I'll extend them to also change a second field: type an Amount of -70 on the Groceries transaction, and projectedDays of 45 on the Visa account, then cancel. The tests should assert the exact saved values, -55 and 10, which pins down that the other fields are restored too.